Outgoing mail in the SMTP sending code sets up authentication inconsistently: it asks for the running process's default credentials and then also assigns an explicit username and password. Authenticated sending should use only the configured SMTP username and password, on both the per-client path and the global fallback path.

In the per-client path, when `smtp.ClientEmailSmtpReqAuth` is true, the code first sets `client.UseDefaultCredentials = true` and then assigns a `NetworkCredential` built from `ClientEmailSmtpUsername` and `ClientEmailSmtpPassword`. The global fallback does the same with the `Consts.EmailSettings` global user and password. The flag asks for the identity of the running process, which is not what either path means to send. The later assignment probably overrides it, so the flag is at best dead and at worst misleading. That process identity probably means little on a non-Windows host. The clean fix is to drop the flag in both places and keep the explicit credential assignment. Setting it to false would add nothing, because false is the default.

The SSL setting and the credentials themselves stay exactly as they are. The existing communication tests use a local SMTP stub with `ClientEmailSmtpReqAuth` false, so they never reach the credential branch. They mostly check that sending still succeeds and that a permanent refusal of the sender is not retried. A test that pins down the credentials would need a stub that accepts AUTH and checks that the configured username arrives. That still needs a look before I rely on it.